The legend-drawing component is cluttered with noise that makes it harder to read and maintain. It wraps values that are already integers in extra conversions or casts, builds a plain white colour channel by channel, and keeps a throwaway string variable just to feed one draw call. I want this tidied so the code says plainly what it does. The rendered legend must not change in any way: same slice geometry, same label box height, same semi-transparent white background, same scale text.

At the moment the constructor computes m_half_slice_height through Convert.ToInt32(m_Slice_Height / 2). Without the conversion, that only compiles as an integer assignment if m_Slice_Height is an int. In that case the division is already integer division, so the conversion does nothing, and the comment's default of 20 giving 10 still holds. The label rectangle's height casts m_font_size + m_font_size / 6 to int. m_font_size is itself an int, produced by the (int) cast on m_Slice_Height * 0.6, so that sum is already an integer and the cast is redundant before it widens into the RectangleF's float Height. I'm leaving the neighbouring Convert.ToInt32(m_Slice_Height * 0.18) alone because it really does round a double. The same goes for the 6d division in Ratio_Legend_Drawing, which differs on purpose.

For the background brush, the code makes Color.FromArgb(255, 255, 255) and then passes it to Color.FromArgb(m_Alpha, c). That overload takes only the RGB channels of the base colour, so Color.White gives an identical brush with one less local. In Ratio_Legend_Drawing, the temp string is used only in the DrawString call, so I build "比例尺 1:" + m_Ratio.ToString() inline there. The text and formatting are unchanged.

None of this should alter pixels, so nothing else in the file needs touching. I'll still check that m_Slice_Height and m_half_slice_height are declared as integers, because if either were floating point, dropping Convert.ToInt32 would change rounding or fail to compile. A regression check should render a legend with the default slice height and compare it to the current output. It should pin down the half slice height of 10, the label box height derived from the font size, the white background at alpha m_Alpha, and the scale caption string.